When a customer is re-selected and turns out to be the customer already on the order, saving the customer context always rewrites the order's fleet account. Callers that do not intend to change the fleet account lose or overwrite it. The same-customer path should respect what the caller asks for.

Inside CustomerSelectionController, the helper that applies the already-attached customer takes serverCustomerId, reason, fleetAccountId and fleetAccountClientKey. When it saves the context it passes updateFleetAccount: true unconditionally. The caller near the top already has an updateFleetAccount value in scope, but that value never reaches the helper. So even when the caller means to leave the fleet account alone, this path pushes whatever fleetAccountId and fleetAccountClientKey it received, which are possibly null and empty. That probably clears an existing fleet assignment.

I'll give the helper a bool updateFleetAccount parameter that defaults to true, so any other callers keep today's behaviour. I'll forward it to the save call, and pass the caller's value at the same-customer call site. A test should cover re-selecting the same customer with updateFleetAccount false and confirm the existing fleet account survives. With true, the fleet account should still be replaced as before. I still need to check whether other callers of this helper should also forward their own flag instead of relying on the default.